Across our MonoBehaviour scripts, OnGUI and similar methods hold one-shot locals, such as a Rect built only to be passed straight to GUI.DrawTexture. These add noise and duplicate names like tempRect in sibling branches. Clean this up without changing what is drawn or computed.

In GameOverHandler.OnGUI, each branch of the Language.lang check declares a tempRect covering the full camera pixel size (0, 0, Camera.main.pixelWidth, Camera.main.pixelHeight). It uses it once in GUI.DrawTexture, with imagesDA[currentIndex] or imagesEN[currentIndex]. The local adds nothing, so I'll build the Rect inline in the call. The branch structure, the texture arrays, and the currentIndex check that follows stay untouched.

I could hoist a single shared Rect above the if, since both branches build the same one. But the same pattern sits in IntroAnimation, StartMinigame, the ScoreSystem debug labels and dt local, and GUIScale.ScaledRect's answer variable. Inlining everywhere keeps the cleanup uniform and purely mechanical. Rect is a value type and the camera size is read at the same moment either way, so output is identical. A test needs only to confirm that the full-screen overlays and debug labels draw at the same positions as before.